When a run plan is exported, for example to the PDF report, the "Selection" line of a selectable value never appears. It is written only for an export type that the plan export does not use. The report should show whether each value was selected, because that is the recorded outcome of the run.

Today the export of SelectableValue always writes the text and the expectation. It appends the ExportCaption_Selection entry (Yes or No from IsSelected) only when decider.CurrentExportType equals ExportType.AllData. A test plan export runs with ExportType.TestPlan, so the selection line is silently dropped from exactly the report where it matters. The other step exporters have the same problem: the Python results, the KeySight channel states and the RequestableValue entered value are each gated on their own export type. I am aligning all of them on TestPlan, since that is the export that carries runtime data.

The simplest fix is to change the compared enum value rather than add more conditions. The comment above the condition still says "AllData" and should be reworded. I also need to check whether AllData and the other old enum values still have any other users. A test should export an executed plan with ExportType.TestPlan and check that the selection caption appears, and that other export types leave it out.